The carrier tests replace the shipped configuration files for GYYT, WSYOverseas, YiYuTong, Etg56 and Bdt with small hand-written JSON that holds made-up submit paths. As a result, the real files' endpoint paths, account fields and channel settings are never exercised, and a wrong path in a shipped file would go unnoticed. The check that every provider is reachable only compares counts, so a provider no carrier file resolves to could still pass. The tests should run against the shipped files, pointed at the local test servers, and should prove that every active provider is reached through some carrier file.

Right now the setup treats RENLALOR differently from the other carriers. It reads RENLALOR's shipped file and swaps its base address for the local `Host`. For GYYT, WSYOverseas, YiYuTong, Etg56 and Bdt it writes fresh JSON with empty `Channels` and a single `SubmitUri` such as `gyyt/order` or `etg56/ParcelOprWebService`. The request tests then assert those invented paths. They prove the providers send what they are configured to send, but not that the files we ship are configured correctly. Those files are also the ones the coverage test counts, so the overwritten versions hide whatever the shipped ones contain.

I want all six carriers to go through the same path as RENLALOR. Each one reads its shipped file and replaces the shipped base address with a local one. GYYT and WSYOverseas go to `Host`. YiYuTong, Etg56 and Bdt go to `SecondHost`, matching where their old synthetic files pointed. A small tuple table of code, shipped base and local base in one loop keeps this short. Rewriting only the host means every path segment below it stays as shipped. So the path assertions become `/order/create`, `/default/svc/web-service`, `/api/createOrder` and `/wb_lc/cxf/ParcelOprWebService`, the last one for both Etg56 and Bdt. The method names and body content the tests already check stay as they are. SuDiJFK keeps its synthetic file, since it has no counterpart in the loop.

There are edge cases in the replacement. If a shipped file's base address does not exactly match the string in the table, `Replace` silently does nothing. The test would then aim at the real carrier and fail on the path or the connection, which is loud enough to catch. Running the setup a second time is harmless, because the shipped host is already gone and nothing further changes. I also need the account fields and channel settings in these files to be compatible with the data each test sends, which needs a look per carrier. The print test elsewhere now also sends a label request through a GYYT channel and expects it to reach a local server, so it probably depends on GYYT's file being rewritten this way.

The coverage test currently asserts `companies.Count >= providers`. That proves little, because several files can resolve to the same provider and still outnumber the provider types while one type is never used. I will keep the providers as a query rather than a count: non-abstract `LogisticsProviderBase` subclasses without `ObsoleteAttribute`. For each company, the `LogisticsService` it builds is read through its private `_provider` field with reflection, and the concrete type goes into a set. The test then asserts that no provider type is missing from the set, listing names so a failure says which one.

I considered a public accessor on `LogisticsService` instead of reflection. I don't want to widen the service's surface for a test, and the field name is stable enough. If it is renamed, `GetField` returns null and the test fails at once, which is acceptable. The other assertions stay: the file count matches the companies, no authorization identity is blank, and no authorization entries appear among the general settings.

The tests should pin down that each carrier's shipped file drives a request to its real relative path on the local server. They should also pin down that every active provider type is resolved by at least one shipped carrier file.